The report tests cover a few back-office screens but none of the sales-profit-by-category report, the layaway order list or the warranty lookup. Those screens could break (wrong grouping, missing order lines, wrong remaining days, expired warranties leaking into the default list) without anything failing. I want each of the three driven through its real refresh path against known rows. The category report should be checked at all levels and at large-category-only level, the layaway list should show today's order with its status name and lines, and the warranty list should show valid and expired serials correctly.

The report test class already writes a receipt fixture: a customer, one item T9R01, and a POSH/POSD pair on 2031-03-05. Its existing test opens a screen, sets the date range through the ucDateBetween control, calls RefreshData and reads the grid's DataTable. That pattern fits the sales-profit-by-category screen (101269) directly. The fixture item has no category codes, though, so a category report would have nothing meaningful to group on. I'll extend its REPLACE INTO with LargeCategoryCode, MiddleCategoryCode and SmallCategoryCode set to T9L, T9M and T9S. This is harmless to the existing test, which only checks net sales.

For the category report I pick March 2031 so the receipt is the only row in range, and I expect exactly one row from gridSalesProfitByCategoryList. Its MiddleCategory should be T9M and its Profit 50, the figure this fixture should yield. Then I switch uTabControl1 to page index 1, refresh again, and read gridSalesProfitByLargeCategoryList. That row should carry T9L with an empty MiddleCategory. The empty middle category is the point: the large-only view must not leak the lower levels into its rows.

The layaway screen (101178) has no date picker to drive, and it probably lists the current day's orders. So I insert the header and line dated DateTime.Today rather than a fixed future date. I use BillType '20', a LINK_ID of T9LAY1, Status '0' and a member name. The grid is bound to a collection of Retail.Object.POSH rather than a DataTable, so I cast the DataSource to IEnumerable. Other layaway orders may exist for today, so I pick the one with my LINK_ID with Single instead of asserting a count. Two things get pinned down. The status code must be turned into the localized name, language key 5414. And the line grid gvPOSD must show the order's one line, which also checks that selecting the order loads its detail. I delete by LINK_ID both before and after, so an aborted run doesn't poison the next.

The warranty screen (101181) filters sold serial items. Its data layer passes Status, customer, receipt and serial filters to sp_PB_WarrantyList_Get. I insert two serials into PB_SerialItemTransaction. T9SER1's warranty date is today plus ten days, so Remaining_Days must come out as exactly 10 and the days are computed against today. T9SER2 ended in 2021. Filtering by its serial with the default status must return nothing, because expired items should not show by default. Setting uCboStatus to index 2 must then return it with Status "Expired". The screen keeps its result in a WarrantyList DataTable field, which I read directly. The screen's code file now also has to alias Retail.Object.ValueObject. A value object named WarrantyList would otherwise collide with that field's name.

Edge cases I care about: the tests share the App collection and a real database, so every fixture uses T9-prefixed keys and cleans up. The cleanup after App.Run is not in a finally block, so a failing assertion leaves rows behind. The delete at the start of each test covers that on the next run. The category test reuses WriteReceipt, which already clears its own receipt.

Alongside this, a new set-up screen test class covers the POS item display screen. It checks that saving requires a name and an applied layout, and that deleting hides the row rather than removing it. That belongs in its own class, not among the reports.